Across the project's scripts, calls that spawn prefabs still cast the result of Instantiate to GameObject, either with "as GameObject" or with a C-style cast. This is leftover noise from older Unity APIs. Clean it up so spawning code reads uniformly, without changing any spawn behaviour.

In ObjectPoolManager, both spawn paths create new objects with Object.Instantiate(obj.gameObject, position, obj.transform.rotation) and then apply "as GameObject". The other spawners repeat the pattern: SocialLoader, ItemLoader, IAPLoader, RespawnObject, SolderDead, ShellDrop and PopObject. Unity's generic Instantiate<T> returns the same type it is given, so passing a GameObject already gives back a GameObject. The cast does nothing. An "as" cast can also hide a null if the type ever changes, while a C-style cast hides nothing here and only adds clutter.

I'll drop the casts and keep every argument as it is. Position, rotation and the OnSpawn rotation note in the pool manager all stay unchanged. One thing to watch: where the argument is a plain Object rather than a GameObject, removing the cast would stop the code compiling. So I need to check that fields like DeadBody, ParticleHit and Objects are typed GameObject. The check that matters is that the project compiles and spawning behaves exactly as before.